The dash customizing pages (dash utilities, gauge editing, backup and restore of gauges) cannot work with the app as it stands. They need shared state and small helpers that App does not offer yet.

They need to hand each other the chosen utility action, the gauge being edited and its kind, the id of the gauge a restore replaces, and a backup name. They also need to know when a page is resumed only because the screen turned. Beyond that, they need the user's email, the height of the title and status bars, and a way to turn horizontal page swipes off while a view scrolls sideways. Finally, they need a placeholder image, a way to drop the previous page from the navigation stack, and a picked file's name without its extension. Without these the customizing screens cannot be wired in.

App today has `FileDataContents`, which holds `FileName`, `FileExt` and `DataArray`, and a calibration region that ends by awaiting `UpdateGUI`. Nothing in App lets the dash customizing pages pass state between them or reach the navigation and gesture helpers. The other parts of this work add `BrowseMultiple` and the path helpers in the helper class and switch extension lookups to `DashXml.FileExt`. The pages themselves expect the rest to live on App.

The pages are probably pushed through App's own navigation without constructor arguments. So I'll follow the pattern App already uses for things like `VehicleDash` and `IsBrowsing`: public static fields in a dedicated region. That holds the utility action, the text or graphic gauge parameters and flags, `GaugeRestoreId`, `BackupGaugeName`, which starts as an empty string so callers never see null, and `IsRotatingPage`. Passing these through constructors instead would mean reworking how main creates pages, which is a wider change than this needs.

Each helper needs its own guards:
- `TitleBarHeight` returns 0 when `CurrentPage` is null or has not been laid out (Height not above 0). Otherwise it returns `ScreenSize.Height` minus the page height, clamped at 0 with `Math.Max`.
- `SwipeHorizontal` only sets the flag when `GestureDetector` is not null.
- `RemovePreviousPage` acts only when `PreviousPage` exists, is not `CurrentPage`, its id matches, and it is really in `CurrentPage.Navigation.NavigationStack`. `RemovePage` probably throws otherwise. The stack membership check needs System.Linq.
- `FileShortName` uses `GetFileNameWithoutExtension`, so a name with several dots keeps all but the last part.

`PreviousPage`, `PreviousPageId`, `GestureDetector`, `ScreenSize` and `AppData.Storage.Data.EmailAddress` are assumed to exist already, which still needs a check.

Tests should pin down several things:
- `TitleBarHeight` is 0 before layout and never negative.
- `RemovePreviousPage` does nothing when the id differs or the page is not on the stack.
- `FileShortName` strips only the final extension.
- `BackupGaugeName` defaults to "".